This code routes simple WPF operations through small helper shortcuts: LL.r for resource lookup, a TextBlock Add extension, and similar shortcuts elsewhere. They hide what is really happening and tie the converters to helper code. The converters should use the standard framework calls directly, with the same behaviour.

In this converter file, the localization lookup builds a key by prefixing "lng_" to the input and passes it to LL.r inside a try/catch. The item converter appends text through tb.Add, once for a Record's Title and once for a plain LibItem's Caption. LL.r is probably a thin wrapper over a resource lookup. The Add extension presumably just appends to the Inlines collection. What each helper does exactly still needs a look before I remove it. I'll call Application.Current.FindResource(key) with a cast to string, and use tb.Inlines.Add.

The try/catch has to stay. FindResource throws when the key is missing, and a non-string resource would make the cast throw too. Both cases should still land in the existing fallback. The early return for plain captions stays, so they still get no tooltip. The same cleanup applies in other files: header Caption becomes Text, Stat.Refresh becomes Items.Refresh, Methods.FormatString becomes string.Format, and the dispatcher Post goes through UiContext. Tests should check that a missing key still falls back and that captions render the same as before.